Type inference in the structural parser can hang with a stack overflow when generic type variables depend on each other in a cycle, because the dependence check keeps recursing through the same variable pairs. Separately, when a type reference comes from the resolving cache, the reverse type map stores the raw expression rather than its declaration, so later lookups are inconsistent. Both should behave predictably.

HasDependence(arguments, xi, xj) returns true on a direct dependence. Otherwise it loops over TypeVariables, and for each xk with a direct dependence from xj to xk it recurses into HasDependence(arguments, xk, xi). Nothing records which pairs are already being explored. So with cyclic dependencies among type variables, such as T depending on U and U on T, the recursion never ends. I plan to keep the existing overload and add one that carries a Dictionary<string, bool> of visited pairs. The key is xi and xj joined with a newline, which probably cannot appear in a type variable name. A pair that is already visited returns false. That is correct, because any path through it is being or has been examined higher up the stack. Entry always starts with a fresh dictionary, so separate queries don't interfere.

In the cached branch of type resolution, _RefTypeHash[result] gets the raw type. When type is an ITypeReferenceExpression, I store TypeInferenceHelper.GetDeclaration of it instead, and otherwise keep type. The cast to object keeps the conditional's types compatible. It is probably worth checking how the non-cached path fills _RefTypeHash so the two agree. Tests should cover mutually dependent type variables terminating with the expected result, and a repeated cached resolution yielding the declaration in the map.